Several UI test classes each keep their own copies of the same user steps. These include clicking a toolbar button so that the tool strip's ItemClicked fires, creating a new project through FormNewProject, and setting the licence state a test needs. The copies have already drifted: one toolbar click only raises ItemClicked, while another also runs the button's own click. I want each step written once and shared by all test classes, so they act alike and a fix lands in one place. The link-and-export tests should use the shared steps and keep their current behaviour.

Today LinkAndExportTests brings its own private Click(Strip, Name). It uses reflection to call ToolStrip's non-public OnItemClicked with a ToolStripItemClickedEventArgs, then calls PerformClick on the item. It also has a private LicensedAs(Edition) that sets the licence state by reflection. ShowCustomersAndOrders inlines the new-project steps: it registers a WhenOpens handler for FormNewProject that fills in the name "Links" and Main.Folder and clicks cmdCreate, then clicks MenuItemNewProject. ACTWriteTests and ACTContainerTests repeat the same kind of code. Their Click takes only the item and raises ItemClicked without PerformClick, and each declares its own PadFile.

The root problem is duplication that has already diverged. I am moving these steps into one shared module of user steps for the test project. The module holds Click(Strip, Name), LicensedAs(Name), NewProject(Main, Name) and the PadFile path, and this class calls them. A shared base class is the other option, but the helpers need no test state, so a Friend module that every class can call without qualification is simpler. NewProject takes the project name, so "Links" here and each ACT class's own name remain possible.

After the move, this file has no reflection of its own, so the System.Reflection import goes. I still need to confirm that nothing else in the file uses BindingFlags. The shared Click does both the ItemClicked call and PerformClick, like this file's version, so these tests should behave as before. It also asserts that the item is enabled, which is new here. The AddAttributeLink click must therefore happen when that button is enabled, and it probably is, since the click is meant to act. The ACT classes are the riskier side: their calls used to skip PerformClick, so handlers wired to the button's Click event will now run too. Those tests need checking for double actions.

The existing link, filter and export tests should still pass unchanged, which shows the shared steps reproduce the old ones. Any test that clicks a disabled toolbar button should now fail at the click with the button's name, not further on. The ACT container and write tests should go through the same NewProject and Click without losing their results.